Levels that leave out optional parameters do not fall back to the defaults the match setup code chooses. Every caller sets a default first: an empty string for BagContent, 0 for the time limit, turn limit and start scores, true for PlayerHasFirstTurn. The parameter lookup then overwrites that default even when the level does not define the key. The worst case is a level without BagContent, where the tile distribution probably gets a null instead of an empty string. A missing parameter should leave the caller's default in place, and parameters that are present should still be read as before.

Every call to GetParam, on both LevelInfo and _levelLoader, passes its variable as an out argument. C# requires an out parameter to be assigned on every path, so when a key is missing the lookup has to write something, and that is most likely default(T). The callers' own initial values therefore never count. For the integer limits and scores this happens to match, because default(int) is 0, and the comments say those values stay 0. For bagContent the caller sets string.Empty, but a missing BagContent probably becomes null before it reaches _tilePool.AddTileDistribution. The boolean for first turn is only used when GetParam returns true, so it is not at risk today, but it depends on the same fragile behaviour.

I am changing the parameter to ref. A ref argument must be set before the call and does not have to be written inside it, so the caller's value survives a lookup that fails. Another option is a GetParam overload that takes an explicit default, or a helper on each call site. But every site already sets its default on the line just before, so ref keeps those call sites as they are and keeps the bool return value that LoadLevel tests for TimeLimit and PlayerHasFirstTurn.

The GetParam signatures on the level loader and LevelInfo types have to change as well. Their bodies must stop assigning when the key is absent, and they probably should not assign when conversion fails either. Any other callers elsewhere in the project need a look, both to switch them to ref and to make sure they set their variables first. Tests should cover three cases. A level without BagContent must give an empty string, not null. A level with the parameters present must still return the parsed values with a true result. A missing key must return false and leave a non-default value, such as a preset true, unchanged.